When the delivery cart screen opens with an empty cart, or the cart empties through an update from elsewhere, the "no items" icon stays hidden. The user sees a blank list with no hint that the cart is empty. The icon should show whenever the cart has no items and hide whenever it has some, including on the first display.

Right now `_noItemsIcon` is set to Gone in setup, and the comment there says it is only re-evaluated after a row button is pressed. The two places that rebuild rows from the cart are the resume path, which calls `_cardListAdapter.Update()` each time the screen becomes visible, and `OnContentUpdated`. Neither touches the icon's visibility. So an already empty cart, or a cart emptied on another screen, leaves the icon hidden over an empty list. The comment even describes this as the behaviour.

The smallest fix is to set the icon's visibility right after each `_cardListAdapter.Update()` call. It should be Visible when `MenuModule.Instance.GetCartItems().Count == 0` and Gone otherwise, and I'll update the comment to match. The adapter probably has its own view of the rows, but reading the cart count straight from `MenuModule` matches what `Update()` rebuilds from. I don't know whether the row-button path uses the same test, so I need to check that it agrees. Tests should cover these cases: opening with an empty cart shows the icon, opening with items hides it, and a content update that empties or fills the cart flips it.